The shared enumerations this code consumes have had their members renamed. Examples are the network object type, the unit parameter type, the extend, profile and display-unit property types, and the "no network" network type. This file and its neighbours still refer to the old member names, so the navigator configuration code no longer builds against the current data library. The references need to follow the renamed members so the project compiles again. Behaviour must not change: the network-end lookup, the station parameter handling and the cable-type check should act exactly as before.

This file uses several enum members that the data library no longer exposes under the same names. The main-line lookup checks the FROM end and then the TO end against ObjectType.NETWORK, and returns null when neither end is a network. The IO-point update reads SCParameterUnit through ParameterType.UNIT and returns early when that lookup yields null. The cable routine sets NetworkType.NONE as its fallback before it reads the cable's own type. The line loop fetches SCPropertyExtend through PropertyType.EXTEND. All of these names have moved to a prefixed form: ENETWORKUNIT, EPARAMETERUNIT, ENONETWORKTYPE and EPROPERTYEXTEND. The code therefore fails to compile. Nothing in the logic itself is wrong.

I will do a straight one-to-one rename and leave the logic alone. I will not add aliases or wrapper constants. The enums belong to the library, and keeping parallel names would only let the old spellings spread further. The semantics have to stay identical. The FROM end must still win when both ends are networks, and null must still be returned when an end is unattached. Every null check after a GetParameterInfo or GetPropertyInfo call must keep its current early return. I am assuming each renamed member keeps the same underlying value. That matters if anything is serialized or compared numerically, so it is worth confirming in the library before I rely on it.

The same renames reach other files too. The QnX unit configuration code compares against ObjectType.NETWORK and ObjectType.UNIT and reads PROFILE and UNIT. The diagram biz services read DISPLAYUNIT and EXTEND. I will search the whole solution for every old member name, so that none is left behind and the build comes back clean. For tests, the main-line lookup needs three cases: both ends are networks, only the TO end is a network, and one end is unattached. The IO-point path should also be run with no unit parameter present, to confirm it still returns without changes.